The options tests cannot simply ask where the program keeps its data. On the test thread, the helpers that give the data folder, INI path and INI section point at the test project's folder rather than the program's. So every test has to set up through a wrapper that starts fresh on the UI thread and caches those three values in shared fields. This is fragile and easy to misuse. I want the helpers to name the program's own folder, INI file and section from any thread, so each test just starts fresh and asks for them directly.

Today OptionsTests has a private Start routine. It runs Fresh inside Run, which puts it on the UI thread, and while there it copies DataDir(), IniPath() and Section() into the shared fields Dir, Ini and Sec. The tests then build file paths from Dir and read the INI through Ini and Sec. The comment above Start explains why. These helpers in the Ui module read Global.DallaRex.My.MyProject.Application.Info. On the UI thread that yields the program's folder, company plus DallaRex. On the test thread it yields DallaRex.Tests/DallaRex.Tests. frmMain and the forms read and write the first one, so a test that looked on its own thread would check the wrong INI.

The root cause sits in how My.Application.Info decides which assembly it describes. It uses the entry assembly, and under the test runner there is none that fits. Failing that, it uses whichever assembly first asks for it on a thread. So the answer depends on who happened to ask first, which is not something tests should build on. Caching the values from the UI thread hides the problem but keeps it in place. Any new test class would need the same trick, and a test that forgot Start, or called Fresh a second time, could read stale shared fields.

I'd rather fix the helpers than keep patching the callers. In the Ui module I'll hold the program's assembly once, taken from GetType(frmMain).Assembly, so nothing has to ask My.Application.Info. IniPath will use that assembly's GetName.Name plus ".INI". Section will use the same name plus " Parameters". DataDir will combine CommonApplicationData with the assembly's AssemblyCompanyAttribute company and its name. The values depend only on the assembly, so the thread no longer matters. A per-thread lookup or a cache in the Ui module would just move the race somewhere else.

Then OptionsTests can drop Start and the three shared fields. Each test calls Fresh() at the top. The database paths use DataDir directly, the INI is read with New IniFile(IniPath).GetString(Section, "SQLCE_DBPath", ""), and the reset at the end of OptionsCreatesADatabaseAndOkChecksTheFile becomes a plain Fresh(). Fresh is now called on the test thread rather than inside Run. I still need to confirm that it does nothing that must happen on the UI thread. It probably only uses these path helpers, but it needs a look. Other test classes that use these helpers or a similar wrapper also need checking.

There are some edge cases. The helpers must name exactly the folder the program itself uses. My.Application.Info's CompanyName and AssemblyName come from the same company attribute and assembly name, so they should agree. Reading the attribute with index 0 assumes the program assembly declares a company, and it will throw if that ever goes away. That is acceptable, since the data folder could not be named without it. GetType(frmMain) ties the helpers to the program assembly, so it must not be swapped for a type from the test project.

The existing tests pin the behaviour down well. OptionsCreatesADatabaseAndOkChecksTheFile reads SQLCE_DBPath after btnOK, first inside the dialog and then from the test thread. First it expects a path ending in VALVONIA-LOGGER.sdf, then the new file's path. That only holds if IniPath and Section, evaluated off the UI thread, name the same INI that frmOptions wrote. The database tests that create new.sdf, old.sdf and garbage.sdf under DataDir also confirm that the folder exists and is the program's own.